The cup test opens the race garage by hand. It checks that the garage is shown, waits for it to take input, opens the item shop, buys items, starts the race and waits for the race scene. This repeats the host's shared garage-to-race path almost line for line. The cup test should use that shared path. The shared path needs a way to take the buying a test does in the shop, so copies don't drift apart.

Right now Host.StartRaceFromTheGarage asserts that DualGarage(Clone) is shown, readies the garage, opens the item shop and readies it again. It then calls StartRace and waits up to 20 seconds for the "Race" level, plus one more second. The cup test does the same sequence itself because it has to buy in the shop before starting: 22601 and 22602, then EffectLock3 and dismissing the popup, then 22603. Its copy also differs a little. After OpenItemShop it runs the loop for a second instead of calling Ready.

I'll give StartRaceFromTheGarage an optional action that receives the GarageUIManager. The helper runs it after the shop is ready and before StartRace. When it's null, nothing changes for the callers that already use it. I'm choosing this over a separate buy step because the order matters: the buying has to happen after the shop opens and before the race starts, and the helper controls that order. I'll also split out a RaceGarage helper that returns the ready garage. The clan test can then use it where it rents a kart instead of starting straight away.

The cup test should keep asserting the chances, remaining cup chances and three item slots after the race loads.